The meta tests now need to win level 3 by touches so they can check that the map moves on to the second world. The only helper that picks a useful swap lives inside the level-1 win/lose test as a private method, and it assumes the level's recipes want colours 1 and 2. Another level would get the wrong colours, and other test classes cannot reach the helper at all. The goal is one swap-picker that any test can use on any level. It should read which colours the current level's recipes want instead of assuming them.

Today the level-1 test class has a private static WantedSwap. It walks every slot up to PuzzleScene.Width and PuzzleScene.Rows and pairs each slot with its right and lower neighbours. It keeps a swap when PuzzleScene.SwapMatches says the swap lines up three. A later match only replaces the first one found when one of the two tiles has TileColor of 2 or lower. That test is hard-coded to level 1's recipes, colours 1 and 2. The meta test that wins level 3 also drives the board from outside this class. For level 3 the assumed colours are probably wrong.

I am moving the helper into PuzzleScene as a public static method, beside SwapMatches, Width and Rows. It now builds the wanted set from AppGameController.Instance.PuzzleGame.levelData.appLevel.goal.recipes, taking each recipe's single key's recipeType. It then tests each tile colour for membership in that set instead of comparing it with 2. The scan and the preference order stay the same. Any match is accepted until a wanted-colour match replaces it, and later wanted matches win. If no swap matches at all, the method still returns null. Callers index it straight away, so that would fail loudly in a test, which is acceptable. The recipe lookup with Single() assumes each recipe has exactly one key. Probably that holds for these levels, but it should be checked.

The level-1 loop here now calls PuzzleScene.WantedSwap and loses its local copy. The header comment gains a note on the replay. PuzzleScene also needs a Playing() entry point so that tests that reach a level from the map can get a Scene. Its start-failure message should no longer say "level 1". Level 1 must still be won as before, and the level-3 loop must reach LevelWinDialog.